The W25M die select command (opcode 0xC2, one payload byte) is built with generic default enum values for its command, dummy and transfer-width fields. It should instead state its real shape: a one-byte opcode sent on one bit with no address, no second command, no dummy bytes and one-bit data. This keeps die selection from depending on what those defaults happen to mean. The W25M operations should also stop depending on the W35 namespace.

Each W25M operation selects a die by building an SQspiCommandParameters named "Select Die 1" or "Select Die 2" with opcode 0xC2 and a length of 1. It passes Cmd0.Cmd0_Default, Cmd1.Cmd1_Default, DummyBytes.DummyByte_Default and DataTransferWidth.SingleStream, then writes 0x00 or 0x01 through WriteCmdFifoData. Nothing checks the response, so a wrong framing only shows up later as a feature register or data error. The defaults do not describe the command, and their meaning lives elsewhere. I will spell the shape out with OneByte1BitNoAddr, NotInUse, NoDummyByte and OneBit.

The same constructor is copied across the die 1 and die 2 variants: blank check, read and others. All of them must change together. A shared helper is tempting, but I am keeping this edit narrow. Test asserts should pin the four enum fields and check that the payload, length, 0x06100000 and 0x0000C00F stay unchanged. The ObroRel.W35 and static ViperExceptions imports look unused. I still need to confirm that ViperException and ErrorCodes resolve through the plain ViperExceptions namespace once the static import goes.